The packet-building code in the download/firmware window hard-codes magic numbers. It writes 0x02 for the packet id and 0 for the path, and it checks `errorCode != 1` to decide whether a download step was accepted. These values are duplicated across the app and are hard to read or audit. I'd like them expressed through the protocol's named values so intent is clear and stays consistent with the other windows.

In this file, three `TeltebexPacket` initializers fill `id` with 0x02 and `path` with 0. They cover the 0x80 command with subCommand 0x00, 0x01 and 0x02, which carry the service code plus packet number and then the data lists. The retry path compares `downloadManager.errorCode` against the literal 1 to decide whether to retry, up to `tryCount <= 10`. The same 0x02 id is also scattered through other windows. The protocol already has enums in `Communication.IR1`: `COMMUNICATION_ID.LIBRARY_PACKET` for the id and `PATH_ID.None` for path zero. So I'll import that namespace and cast those values to byte. That keeps the packet field types as they are, rather than changing `TeltebexPacket` to take enums, which would ripple into every caller. For the error check I'll compare against an `ACCEPTED` constant on `DownloadManager`. I still need to confirm that it exists or add it there with value 1.

The refactor should change no bytes on the wire. `LIBRARY_PACKET` must equal 0x02 and `PATH_ID.None` must equal 0, and `ACCEPTED` must be 1. Otherwise the retry logic would flip. I'm leaving `command` 0x80 and the subCommands as literals for now, since there may be no named value for them yet. A test should serialize each of the three download packets and compare the bytes with the current output. It should also check that an error code of 1 stops the retry while any other value retries.